The "please wait" box (WaitProcessForm) is shown from a worker thread. If the caller finishes quickly and tells the box to close before it has appeared, the close is lost. The box then stays open forever and blocks the user. A close request made early should still close the box once it shows.

WaitProcessForm is displayed with ShowDialog on a worker thread. The code that starts it can return and set DialogResult before the dialog has shown. ShowDialog resets DialogResult when it begins its modal loop, so an early assignment is wiped. Nothing else ends the loop, and the box hangs on screen. Callers already close it by setting DialogResult, so the fix should keep that contract and not add a new close method that every call site would need.

I'll hide DialogResult with a new property. The setter records in a volatile flag, _CloseAsked, that a close was requested, then forwards to base.DialogResult. In a Shown handler, if the flag is set, I set base.DialogResult to Cancel so the dialog closes right after it appears. The volatile flag is needed because the request comes from another thread. Callers reach the box through a WaitProcessForm reference, so the new property is the one they hit. Setting it across threads is probably what callers do now, and I'm not changing that. A test should set DialogResult before ShowDialog runs and check that the dialog returns promptly, and also that a normal close after showing still works.